The DXF import test stores the drawing file as a generic "document" and then reads the filename back from the document table. A DXF is a drawing, so the test should import it under the drawing type and check that the file lands in the drawing table.

Right now the import test calls Import(1, "document", "文档", "doc", {file}) and then checks `filename` in the `document` table for the top part's EvvovoObjectId. The check-in test in IntegrationJobTests already expects a DXF-derived part to show up in `drawing`, with a link in `parttodoc`. So the import test uses a different type than the rest of the flow for the same kind of file. I want it to import as "drawing" / "图纸" and query `drawing.filename`. I keep the "doc" argument, since it probably names the doc category and not the table. I could leave the test on "document" and only loosen the assertion, but that would leave the real path for drawings untested.

The same test checks that the child row in `parttopart` gets number "4" from the DXF's 数量 field. That depends on the form reading the "number" column, and the form's `CreateSubParts` call now looks up `LvPart.Columns("number")` instead of "num". With the old key the quantity would probably fall back to 1. The test should pin down both things: the filename lands in `drawing`, and the sub-part quantity is 4.